Some shapes in the renderer report wrong bounding rectangles when they are flipped or mirrored. The returned rectangle comes out inverted, with left greater than right or top greater than bottom. Every shape should report a normalized bounding rectangle whatever its orientation, so that later layout and clipping work correctly.

Two shape-drawing routines end by building a bounding rectangle straight from chosen control points. The first uses points[23].X and points[7].X for left and right, and points[1].Y and points[19].Y for top and bottom. The second uses points[3]/points[17] for X and points[5]/points[19] for Y. This assumes the first point of each pair is always left of, or above, the second. When a shape is flipped horizontally or vertically, or its points are transformed in some other way, the pairs swap and TUIRectangle.FromLTRB gets a negative width or height.

I'll keep the same control points and take the Min and Max of each pair, so the rectangle is normalized whatever the orientation. Reordering by a flip flag is another option, but it depends on knowing every transform. Min/Max is cheaper and stays correct. Other routines in this file that build rectangles the same way probably need the same check. A test should flip each affected shape in both directions and assert the returned rectangle has non-negative width and height and matches the unflipped extents.